Logging in `ParseTeamsContextHeader` has to cast the mail message to `IPersistable` just to read its `Id`. Message IDs should be reachable straight from `IInternalMailMessage`, so callers can log or use the ID without a cast that breaks if an implementation isn't persistable.

Today both trace calls in `ParseTeamsContextHeader` cast `internalMailMessage` to `IPersistable` to get its `Id`. One runs before reading the header, and one runs when the header is empty. That cast only works because the concrete message type happens to implement `IPersistable`. If a message implementation doesn't, the cast throws. The first trace sits before the `try`, so nothing here catches it, and a log line would turn into a failure. The cleaner fix is for `IInternalMailMessage` itself to expose `Id`, probably by inheriting `IPersistable` or declaring the property. Then these calls become plain `internalMailMessage.Id`. A safe `as` cast with a null fallback would also avoid the throw, but it keeps the type coupling and loses the ID in logs.

That interface change lives in another file, and implementers and mocks of `IInternalMailMessage` still need a check that they supply `Id`. Other places that cast the same way are worth a look too. A test should check that parsing a message with no header returns null and logs its ID without a cast.